The parameter-definition kinds are referred to by several different names across the family code, even where they mean the same ordinary, user-defined parameter kind. The wanted outcome is one shared name for that kind, used consistently. The family-parameter save should then keep writing these definitions as "族参数" rows, just as before.

Today this save loop writes a row into iscore_clfgl_fampara with 参数类型 set to "族参数" and 单位格式 filled in, but only when item.ParamDefinitionType equals ParamDefinitionType.FamilyParam. Elsewhere the same ordinary-parameter kind is tested as ProjectParam, OriginalParam or Parameter. Those sites are being moved to a single member, CustomParam. If this branch keeps testing the old member, it no longer matches the definitions that the rest of the code produces. Either those definitions stop getting their row, or the code fails to build once the old member goes away.

The fix is only to switch the comparison to CustomParam. The insert text, the "族参数" label and the column list stay as they are, so rows written from now on look exactly like existing ones. I am not adding a mapping from the old names, because the enum is meant to have a single member for this kind. Two things still need a look. The first is the other branches further down this loop. The second is the store that persists (int)ParamDefinitionType, since old numeric values could read back as a different kind. A test should save a CustomParam definition and check that it produces one row with 参数类型 '族参数' and 单位格式 set.